The background sync worker reports itself as finished as soon as the sync starts awaiting. IsBusy then turns false while a sync is still running, so another run can start on top of it. IsBusy should stay true until the whole sync has completed.

SyncWorkerOnDoWork is an async void DoWork handler. BackgroundWorker treats DoWork as finished when the handler returns, and an async void method returns at its first await. So the worker completes, and IsBusy goes false, while SyncAllAsync is still in flight. The using block around the UnitOfWork only disposes the context after the awaited task resumes, so a second run can probably overlap the first. Exceptions thrown after the await also never pass back through DoWork's result. The doc comment already names this behaviour.

I'll make the handler synchronous and block on SyncAllAsync with GetAwaiter().GetResult(). DoWork already runs on a thread-pool thread with no synchronization context, so blocking there should not deadlock. A bare .Wait() or .Result would wrap failures in AggregateException. GetAwaiter().GetResult() rethrows the original exception, so the existing catch for TaskCanceledException still matches. The doc comment needs updating to say IsBusy now covers the whole sync. A test should check that IsBusy stays true until SyncAllAsync's task completes, and that a cancellation still reaches the TaskCanceledException branch.